Videos built from images with background audio come out broken in two cases. When the audio loops fit the video exactly and need no final trim, the generated audio expression loses its last characters and is malformed. When each image lasts one second, the left image's trim picks a frame range that probably lies past the end of the clip. Both cases should produce a valid script and correct output.

In both audio-building blocks, `info` collects audio segments. If the remaining duration needs a partial piece, a ` ++ a.AudioTrim(0, ...)` segment is appended. Otherwise the else branch cuts the last three characters off `info`, on the assumption that it ends with a dangling ` ++`. That assumption probably does not hold when the string is built in this shape, so the cut eats real text and breaks the expression. I still need to check how `info` is assembled just above to confirm it never ends with a separator. If it doesn't, the right fix is to drop the else branch in both places and leave the string alone rather than tweak the substring length.

For the left-image trim, the range is `DurationPerImage * 25` to `(DurationPerImage + 1) * 25 - 1`, assuming 25 fps. When `DurationPerImage` is 1 that is frames 25 to 49, which probably runs past a one-second clip. I'll special-case 1 to use frames 0 to 24 and keep the other durations unchanged. Tests should cover an exact audio fit, a partial fit, and one-second images.